The contract-parsing helper in DataAccessLayer.Utils carries small readability problems. It imports a namespace it never uses (System.Diagnostics.Eventing.Reader) and has a stray blank line among the usings. The strategy-contract parser names its input just "p". It writes zero allocations as casts instead of decimal literals. It also keeps a needless temporary in the config-spread getter. I want it tidied with no change in behaviour, in line with the cleanup going on across the data access layer.

The file does its job. It turns a strategy contract into a Contract. If the fourth character is 'S', it reads a one-digit index from position 2 and asks ContractPillar for the traded ticker under "BBTraded". Otherwise it returns the raw string with a zero allocation. GetConfigSpread just hands back whatever readRVSpread returns. The issues are cosmetic. The Eventing.Reader import is probably left over, since nothing here uses event logs. The parameter name "p" says nothing, and `(decimal)0` sits next to `0m` in the same method for the same value. I'm renaming the parameter to strategyContract, using `0m` everywhere and returning readRVSpread directly.

None of this should change behaviour. The indexing into the string stays as it is, including that a string shorter than four characters would still throw. This is a cleanup pass, not a fix. I'll check that nothing in the file depended on the dropped import. The other edits in the layer are the same sort of tidying. Existing tests should pass unchanged: an 'S' contract resolves through ContractPillar, and a non-'S' contract comes back as itself with a zero allocation.